Nothing in the UI test suite checks the vehicle certificate flow. A credentialed operator opens the vehicle certificate list, picks the vehicle with plate IXY9Z87, enters certificate number 77701 and saves. After that, the grid should show that number on the vehicle's row. Without a test, a regression in linking a certificate to its vehicle could go unnoticed.

The test class already drives screens through moPrograma: Entra logs in as an operator, Menu opens a screen, NaTela runs code on the UI thread, and Responde answers a prompt. Helpers such as Campo, LinhaCom, Seleciona, Acao, Coluna and Fecha locate controls and grid rows. The note-fiscal tests that follow open a list screen, act on it and close it in a Finally block, and I am copying that shape. I log in as Operador.Credenciado, open mnuVeiculoCertidao, click btnLocalizar, and read the dtgVeiculos grid as a prDataGrid. I find the IXY9Z87 row by its placaVeiculo column, select it, and run the mnuCertidao action. This assumes the seed data contains that plate, which still needs checking.

The test has to pin down three things. First, lblVeiculo on the certificate form contains the plate, so the form opened for the right vehicle. Second, saving "77701" through the "Salvar" prompt returns Nothing, meaning no error message. Third, the grid's NumCertidao column shows 77701 for that plate. For the last check I look the row up again by plate rather than reusing iLinha, because the grid may refresh and reorder after the save. Fecha in Finally keeps a failed assertion from leaving the screen open for later tests.